Task export failures are silently swallowed. When the template is missing or the export breaks, GetTaskFile returns as if it succeeded and the output file just isn't there. Callers can't tell a failure from a success, so errors should reach them instead.

Right now GetTaskFile wraps the export in a try with an empty catch (Exception) and a finally that deletes the template at pathVirtualFile. The doc comment even admits it: any failure is swallowed, so filePath may simply not exist. A second empty catch further down in the file also hides errors. Deleting catch blocks is more restructuring than I need. The smallest change is to rethrow with a bare throw in both places. That keeps the stack trace, and the finally still deletes the template either way. I'll update the summary to say failures are rethrown.

Rethrowing makes resource cleanup on the error path matter. ExcelFileHandler's constructor copies source into FileStream, so if the copy throws, that handler should dispose itself before rethrowing. Otherwise the stream leaks. The existing test that exports with a missing template currently expects a silent no-op. It should now assert a FileNotFoundException, while still checking that neither the template nor the output file remains.